The boat at the shore of the home island falls away under gravity. It should be carried by the water. Its Rigidbody pulls it down and off the island, so a trip along a path to another island cannot end with the boat where it should be.

The host scene builds the boat at (60, 0, -70) with a plain Rigidbody, a BoxCollider, a NavMeshAgent and a BoatController. The Rigidbody keeps its default, so gravity acts on the boat. Nothing seems to hold it at the water line, so it sinks off the island. The water follows the boat, and the NavMeshAgent steers it, but neither stops the physics body from falling. I turn off useGravity on that Rigidbody and keep the component. The collider and the controller probably still need a body. Taking the Rigidbody off entirely would be riskier for BoatController.

The trip test needs a change too. It should step the run one frame at a time until Path.Data clears, with a limit of five seconds past the end time. It then checks that the boat sits within 2 units of (-49, 0, 940). That check only holds if the boat stays on the water plane and does not fall during the run.